The debugger's main window cannot be created in a plain scratch folder, such as by an automated test, because it needs its embedded art: the image lists, the logo and the window icon. Some editor behaviour is also wrong. Script paths are not made relative to the program's folder when the path uses forward slashes. When edits move a breakpoint, the debugger checks the breakpoint's old line for validity instead of the line it has moved to. The first opened tab's bookkeeping should also hold up. The window should start and behave correctly so these editor jobs can be tested end to end.

Form1's InitializeComponent fills BreakpointImageList, FileViewImageList, CallStackImageList, ToolbarImageList and StatusIconImageList from ImageListStreamer resources. It also loads LogoPictureBox.Image and the form's Icon through resources.GetObject. When that art is not available, constructing Form1 fails before any editor logic can run. The code that uses these lists only cares that an image exists at each index, and SetKeyName(0..n) already runs on each list. So I give each list the same count of blank bitmaps, sized to its ImageSize: 3 for breakpoints, 4 for the file view, 3 for the call stack, 9 for the toolbar and 3 for status icons. That keeps every index the code addresses valid. The logo becomes a 1×1 bitmap and the icon comes from a blank 16×16 bitmap's HICON. The transparent colours and the other properties stay as they are. I put the helper beside the form's other non-designer code, not inline, so each designer entry stays a single call.

Both places that create source tabs, for a plain file and for a script tracker, set PreviousSelectedTab = hPage when the tab control is empty and only then add the page. The comment explains the intent: the first tab is recorded as previous so its edits are unloaded when the user switches away. Adding the first page to a TabControl probably selects it and raises the selection-change handler right away. With the old order, that handler would already see the brand-new page as "previous" and treat it as the tab being left, before the page has loaded its file. I reverse the order: add the page first, then set PreviousSelectedTab if Controls.Count is 1. The end state for a single tab is the same, and the handler no longer sees a half-built tab. This should also hold after Close All empties the control and a new file is opened.

The relative-path routine finds the program folder with LastIndexOf("\\") on Application.ExecutablePath. On a runtime that reports the path with forward slashes, pos stays -1. The prefix then becomes the full executable path, and the IndexOf test never matches. The filename side is already normalised with Replace("/", "\\"), but the executable path is not. I search for either separator with LastIndexOfAny, keep the trailing separator in the prefix as the comment says, and normalise the prefix the same way before the comparison. Substring(executing_path.Length) is still correct, because normalising does not change the length.

In the breakpoint refresh loop, Get_Valid_Breakpoint_Line is given Breakpoint.Line, the line from before the edit. The following condition compares both the result and ModifiedLine with Line. So when an edit shifts a breakpoint, validity is checked at the stale location, and the breakpoint can be snapped to a line that no longer matches what the user sees. Passing ModifiedLine makes the check follow the breakpoint to its current line. The update condition stays as it is, so an unmoved breakpoint on a valid line is still left alone.

Other pieces have to exist with this for the form to build and run: the new helper, a Main entry point, empty handlers for the service timer and the watch update (game communication stays out of scope), the SourceViewTag and FileListTag classes, and the small dialogs. Those belong next to the form, not in the designer file.

Tests should start Form1 in a temporary folder with a nested script and drive its own methods. They should cover opening a file, undo/redo, saving and Close All leaving zero tabs, and auto-indent after a newline. They should also cover Find Next and Find Previous landing on the expected lines and Replace All honouring the match flags. For this change in particular, tests should check that a file under a forward-slash path becomes relative, and that a breakpoint moved by inserted lines ends up on a valid line at its new position.